When a sword is unlocked from outside the game and its image cannot be downloaded, the reward overlay never closes and the player is stuck behind it. A failed image fetch should still let the overlay close so play can continue.

As I read it, the reward flow in RewardController probably waits for the sword's image to load before showing the overlay and later closing it. If that content request fails, nothing settles the wait, so WaitUntilOverlayIsClosed never resolves. I need to find where the image promise is chained and handle its rejection. On failure the overlay should close, or be skipped, and still resolve the closed promise. Swallowing the error and leaving the promise pending is not enough. I prefer that to adding a timeout, because a timeout would only hide the failure and slow down the normal case.

The test pins the behaviour down. It starts listening to reward events, sets Backend.ContentReachable to false, and unlocks the "anchor" sword through BackendService.SwordExternalUnlock. It then asserts that WaitUntilOverlayIsClosed completes within the RunUntil limit of 6000. The test has to start listening before the unlock, or the event is missed and the test proves nothing. I should also check that a later reward still opens the overlay normally after a failed one.